GameManager's shared static fields have names that say nothing about their purpose: intImage, tiem, Gobj, Gobj1, GobjBool and intbools. Anyone reading the rhythm-control scripts, the level buttons or the tests has to guess what each one means. I want them renamed to say their role, such as the hint stage, the restart and next-level buttons, and the failed-try count. Behaviour must stay exactly the same, and the scripts and tests that use these fields must keep compiling and passing.

In rhythmControl2, GameManager.intImage decides whether hints appear. Start shows images1[0] only when it equals 1 and the minor level's lock is not "2". The Mouth-trigger handler applies the same check before showing images1[1]. Elsewhere, the way() handlers set the value to 2 once images1[0] is hidden. That makes it a stage in the hint sequence, and "intImage" hides this. So I'm renaming it to hintStage. At the same time, tiem becomes secondsSinceRelease, Gobj and Gobj1 become restartButton and nextLevelButton, GobjBool becomes nextLevelMayBlink, and intbools becomes failedTries.

Since these are static fields, renaming them at the declaration breaks every user at compile time. This file only needs the two conditions updated, plus the header comment and the inline note that compares it with rhythmControl1. The same update is needed in rhythmControl1, buttonWay, lightning, NewSetWay and HandMouthRopeTests, and GameManager itself probably needs a look as well. I'm leaving the logic alone. rhythmControl2 still gates the second hint on the stage, while rhythmControl1 does not. The existing tests should still pass after they are updated to the new names.